The Rules16 tests in this job test file still create their clients through J3Data.NewClient, while other job tests already build clients with JobData.NewClient. Two helpers for the same fixture mean two ideas of what a fresh test client looks like, so a client made here may lack setup that the rest of the suite now relies on. These tests should get their clients, customers, agents and owning clients from the same shared builder as the other job tests, with no change to what each test checks.

Today every test in this file that needs a client calls J3Data.NewClient with a label such as "Rules16 Topup" or "Rules16 Group Cust" and uses the returned long as the id. It happens in many places: the NewCard helper for both the owning client and the customer, the single clients in the topup, charges and due-date tests, the pairs of client and customer in the invoice tests, the two agents in the agent test, and the owner of each AccountPackage in NewPackage. Other job tests, such as the password reset test, already call JobData.NewClient(...).IdClient. So the suite has two ways to make a test client, and this file is on the older one.

The problem is the split, not any single assertion. If the shared JobData builder is where client setup now lives, J3Data's clients may differ from the clients the rest of the suite gets, and a helper these tests call later could find a client in a state the production code would not normally see. I want every Rules16 client made the same way as everyone else's.

I plan to call JobData.NewClient(label, true) and read .IdClient, keeping each label as it is so data stays easy to find. I am passing true at every site in this file, not only at some, so there is no mix of client setups within one file. I would rather not add a shim that lets J3Data.NewClient forward to JobData. That would hide the second helper but keep it in use. I also don't want to change J3Data's return type. Its other helpers, Suburb and Book, stay as they are, and Book still takes a plain long client id, so reading .IdClient at the call site fits it without change. Whether J3Data.NewClient still has other callers needs a look before anyone thinks of deleting it.

The edge cases are the tests that tie two clients together. NewCard makes a ZoneMaster and a rate with card.C as owner and card.Cust as customer. The shadow and copy tests add a third client. The agent test links c to two agents through AgentHelper.CreateAgentLink. The invoice tests pass both c and cust into PricedConsignment and invoice helpers. The charges test sets a client setting on c before the customer gets a tag. All of these use the ids exactly as before, so their logic stays the same. What I need to watch is whether the richer client setup adds rows, such as settings, rules or documents, that could change the prices, invoices or extra charges these tests assert on.

The same tidy-up reaches the password reset test. There the test saves its own MergeDocuments row with type "PasswordResetEmailTextBody" before sending the mail. That test is moving off the hand-made merge document, probably because the client it gets from JobData now carries what it needs. I should check that this holds before I rely on it.

For checking, the existing assertions are the pin. Each test should pass unchanged with the new clients: the topup takes every tax out, the two live agents flag the price for review, removing the last price clears the consignment's invoice number, and the due date shows. If any result moves, it means the shared client setup differs in a way these rules see, and I need to look at that before going on.